RemoveNonOccludedPolygons on a geometry does nothing. It returns zero and leaves every polygon in place. RemoveOccludedPolygons, in contrast, walks the primitives and drops each polygon that the occluding geometries hide. Users need the opposite operation as well: keep only the polygons that are occluded and remove the ones that are not. It should use the same occluder selection, the same face-normal and vertex-normal options, and the same progress reporting. It should return the count of polygons removed, like its counterpart.

RemoveOccludedPolygons already does all the real work. It counts polygons for progress and gathers potential occluders from the occluding geometries. It then iterates each primitive's Polygons, removing an entry when IsOccluded returns true and updating the UI callback with a percentage and the removed count. RemoveNonOccludedPolygons is only a stub that declares removed = 0 and returns it. That is why calling it has no effect.

The inverse operation differs from the existing one in a single place: which outcome of IsOccluded leads to removal. Copying the whole body and negating the test would duplicate the occluder gathering and the progress loop, and the two copies would drift apart. Instead I'll move the body into a private RemovePolygons that takes a bOccluded flag and removes a polygon when IsOccluded(...) == bOccluded. Both public methods become one-line wrappers, so their signatures stay as they are for callers. The progress message text and the removal bookkeeping stay shared. The RemoveAt(i) versus advance branching stays unchanged, so the index handling that already works for removal carries over to the inverse case.

Edge cases to think about: if a polygon has no potential occluders, IsOccluded probably returns false, so the non-occluded variant will remove it. That is the intended meaning, but it is worth a look where geometries share no bones. A test should run both methods on copies of the same geometry. The removed counts should add up to the original PolygonCount. The survivors of one call should be exactly the polygons removed by the other. The existing behaviour of RemoveOccludedPolygons should stay the same.